A story stage that has no comics should start its duel straight from the world map. The scenario's start popup should appear and, once the player confirms it, the duel should begin. Winning should pay the stage's first-win reward and record the stage as finished. Today the duel presentation probably runs on without waiting for that popup, so the popup does not start the duel it belongs to. None of this flow is covered by a test, so a regression between the map, the popup, the duel and the reward would go unnoticed.

Right now `ShowMissionStartPopupShot` does all its work in its constructor. It adds a `ShowMissionStartPopupMessage` for `duration` and nothing more. Nothing holds the presentation scheduler at that point, so the duel can carry on into its first turn while the start popup is still opening. For a campaign stage, the popup is supposed to be what starts the duel, so the order is wrong.

My fix is to let the shot hold the scheduler itself. I'll move the message into an override of `Build`, which calls `Scheduler.BeginInterrupt()` before queuing the message and returns `duration`. The interrupt then ends when the popup starts, in `StageStartPopup.InitForCampaign`. I still need to check that it really does end there on every path, including when the popup closes early. I'm putting this in `Build` and not the constructor because the interrupt has to begin when the shot is scheduled. Constructing a shot should not hold up the scheduler. I'll add a short comment on the class saying the popup owns the end of the interrupt, because that pairing lives in two places.

The test runs the whole path. It closes the attendance popup, switches to the world map, and dispatches `StartCampain` for stage 100002, waiting for the `Duel` state. It then checks that `DuelStage` is "story/100002" and that the duel type is `CampaignStage`. The tutorial stage picks no deck, so the player's leader should be the leader of the "Sandbag(Test)" fallback deck. The test waits for the popup, clicks its `ConfirmButton`, and requires the main phase on the player's own turn within 3000. This is the step that breaks if the interrupt never ends.

The duel scene needs one more piece in the test host. Its `BattlefieldBackground` probably expects a battlefield entry for the stage, and the scene as loaded here lacks "Battlefield_NewYork". I'll add a helper that hooks `sceneLoaded`, filters on "DuelScene", and adds a `TextureData` with that name and an empty element list. It has to write into the private `data` list by reflection, because that is the list the scene actually holds. This keeps the real lookup path intact. The alternative would be to fake the background component, and I'd rather not.

To get the win, the test queues `DuelActionForceDuelWinScript`, the same action the duel's debug menu uses, and collects `SwitchToDuelResult` messages. It then checks three things: exactly one result arrives, it is a win, and its rewards read "Gold 150" and "Exp 50" in that order. The server-side free gold must go up by exactly 150, and `MaxFinished()` must return 100002. Together these cover the first-win reward and the story history, not just the screen switch.